The texture-scrolling component is hard to read. Its counter is called `i`, which says nothing about what it holds, and it reaches the renderer through an odd `base.` qualifier. Other scripts also carry needless casts. The behaviour should stay exactly the same; the code should just become clearer to maintain.

In `ScrollTexture.FixedUpdate`, a float field named `i` goes up by 0.01 every fixed step. Once it exceeds 1 it resets to 0, and it is copied into `fScrollY` and/or `fScrollX` depending on `bScrollY` and `bScrollX`. The result is then applied as the `_MainTex` offset through `base.renderer.material`. The logic is fine, but `i` reads like a loop index, not a persistent scroll position. I'll rename it to `fScrollOffset`, which matches the `f` prefix on the neighbouring fields. I'll also drop `base.`: `renderer` is an inherited member, so the plain access resolves to the same thing.

This is cleanup only, so the increment, the `> 1f` reset and the per-axis flags stay untouched. In `Chaser` and `SlenderFlashback`, `Random.insideUnitCircle.normalized` is cast to `Vector3` and then immediately assigned to a `Vector2`. That cast adds nothing, so I'll remove it. Any check should confirm the offset still wraps at the same point and that the random positions come out the same.